This class carries a parent/relationship pair of accessors and a write-only default indexer for notification event ids. The indexer silently drops any value whose type differs from the record's own type. These members are confusing next to the real notification event storage, and they should go.

The class has three accessors I want gone. PARENT checks whether mvRelate equals eRelationship.Parent_Root. Relationship is a plain get/set wrapper around mvRelate. The default Item is write-only and keyed by ZW_NOTIFICATION_TYPE. It fills Notification_Event_Types only when the type byte matches ccs_Type, and otherwise does nothing, with no error. That silent no-op is the real hazard. A caller can assign event ids for any notification type through this indexer, and they are quietly lost unless the type happens to match. Meanwhile the other class's Item and Notification_Event_Types_Any now go through an indexed Notification_Event_Types instead of a NotificationEvents dictionary. That is where these reads and writes are meant to happen.

Removing all three members, rather than fixing the indexer to store every type, keeps just one path for notification events. Before I remove them I will search for callers of PARENT, Relationship and the default indexer on this class, and the build will flag any I miss. I also need to check whether mvRelate is still read anywhere, or whether it becomes a dead field. Afterwards, a test should confirm that event ids set through the other class's indexer read back unchanged for several notification types, and that clearing one with Nothing gives Nothing on read.